The eight destiny-arena cup command handlers (vote, vote list, vote match, my match, update team, load groups, load match, rank) call into DestinyArenaCupMatchSystem with named arguments, passing the component as `component:`. The system's methods are being brought in line with the rest of the hotfix systems, which name the component parameter `self`, so these handlers will no longer build. They should keep routing each command to the same system method with the singleton match component, the role and the arguments, behaving exactly as before. The project has to compile for any of the cup features to work.

Each handler's ProcessCommand currently returns the result of a static call on DestinyArenaCupMatchSystem, such as CMD_ZONE_DESTINYARENA_CUP_VOTE or CMD_ZONE_DESTINYARENA_CUP_RANK. It passes SingleComponent<DestinyArenaCupMatchComponent>.Instance, the role and the DData args, all by name: component:, role: and args:. The eight handlers share one template and differ only in the method they call.

The cause is a naming change in the system. The surrounding hotfix code names the component parameter `self`. ZoneDestinyArenaCupComponentSystem.CreateTimer takes `this ZoneDestinyArenaCupComponent self`, and DestinyArenaCupMatchSystem's own CreateTimer takes `self`. The new zone API calls match methods in extension style, for example Match.MSG_CS2G_ZONEDESTINYARENACUP_SYNC_REMOTE(args). So the match system's command methods are probably being changed to take the component as `self`, most likely as extension methods. C# binds named arguments by parameter name, so every call here that says `component:` stops compiling as soon as that parameter is renamed. The fix is to rename the argument at each call site.

I could also drop the named arguments and pass positionally, or switch to extension-call syntax on the instance. Both would work. I keep the named form and only change the label because it is the smallest change and keeps all eight handlers identical, so they still read as one template. Named arguments also keep the calls building if the parameter order ever changes; positional calls would stop compiling if role and self ended up in a different order. Extension syntax would be fine in hand-written code, but it would make these handlers look different from the others of the same kind for no gain.

There are some edge cases to keep in mind. The role: and args: names stay as they are, so I need to confirm that the system still calls those parameters role and args for every one of the eight methods. If any method renamed them too, the build will report it and I will fix it here. The Instance lookup itself does not change. If the match component had not been created, the handlers would pass null exactly as before, and this change neither fixes nor introduces that. The new server start-up code appears to add DestinyArenaCupMatchComponent explicitly, so the instance is probably there at runtime anyway.

I should also search the rest of the project for any other caller of DestinyArenaCupMatchSystem that still uses `component:`, for example the message handlers or test code. Each of those needs the same rename. The zone-side ZoneDestinyArenaCupComponent methods called through Api.Zone are a separate system, and I should check them only to make sure I am not mixing the two up.

The main check is that the build succeeds. Beyond that, a test should send each of the eight command ids through its handler and confirm that it reaches the matching DestinyArenaCupMatchSystem method with the singleton component, the same role and the same args. The reply should match what it was before the rename, so the only thing that has changed is how the argument is labelled.